Frame positions come out wrong on the aft side. When frames are numbered fore-to-aft, the generated frames do not reach the requested aft extent. Negative frame numbers also pick up the spacing of the farthest negative entry instead of the nearest one at or beyond them. Frame locations need to match the spacing table and extent as specified.

In the ForeToAft branch, positions start at OriginToZero and fall as frame numbers rise. The loop stops once they pass a bound that is currently set to -aftExtend. The comment says the loop runs until positions pass that negated value. I believe aftExtend already arrives as a signed position aft of the origin, so negating it flips it to the wrong side. The loop then stops at the wrong place instead of extending aft. The fix is to compare against aftExtend directly. The cleaner option is to keep the sign convention the caller already uses rather than re-sign the value in the caller. Before settling on this, I still need to check how callers compute aftExtend.

The spacing lookup for negative frames has a separate bug. It filters negative entries whose magnitude is at least that of the frame, then takes Max of the magnitudes. So a frame of -3, with entries -2, -5 and -10, gets the spacing of -10 when it should get -5. Taking Min gives the nearest entry at or beyond the frame. I will update the comment to use that example. A test should pin exactly that case. It should also cover a frame that exactly matches an entry, and a ForeToAft run that checks the last frame lands near the aft extent.